The Kermit packet base class is full of bare numbers: the CobraNet protocol identifier, the Kermit packet type, the Kermit protocol number and version, the header length and the minimum packet size. These values are already defined by name elsewhere in the project, but here they are written out by hand. If a value changes, or someone misreads a literal, these copies can drift apart without anyone noticing. The class should use the shared definitions throughout, and behaviour on the wire must stay exactly the same.

The default constructor of BaseKermitPacket fills in the header with hard-coded values: 0x8819 for the protocol identifier, 0x84 for the packet type, and 1 for both the Kermit protocol number and version. DecodePacket uses a literal 18 twice, once as the minimum length before it decodes anything and once as the offset where section parsing starts. AllocateByteArrayForPacket pads every buffer to at least 60 bytes. The static IsKermitPacket repeats 0x8819 and 0x84 for its check. Each of these is a duplicate of something the protocol already names, so a reader has to know what the numbers mean, and the duplicates can fall out of step.

I'm switching to the existing names: the KermitProtocols constants for the identifier, packet type, protocol number and version, HEADER_LENGTH for the 18, and MinimumPacketLength for the 60. Nothing else in the code should need to change, so these names probably resolve already. I still need to check that each one holds the same value as the literal it replaces, because a mismatch would quietly change framing. I also need to check the types. The identifier is compared against an int built from two bytes, and the packet type is compared against a byte and assigned to _packetType, so each constant must either convert implicitly or already have a compatible type. I'm keeping the byte offsets 12, 13 and 14 in IsKermitPacket as they are. They are positions, not protocol values, and changing them is outside this cleanup.

Since nothing should change in behaviour, tests should pin the current results. An empty packet should still carry the same header values. IsKermitPacket should accept a frame with 0x8819 and 0x84 and reject others. Allocation should still pad to the same minimum. DecodePacket should still skip buffers shorter than the header and start reading sections right after it.